Several local variables in the rates and menu code have names that are misleading or look like typos, which makes the logic harder to read and maintain. In the size-rate reload and save routines the rate code is held in a variable called `mat`. In the new-rate setup the APPLIES and METERED values are held in `conn` and `mtrd`. The create-account, create-service and create-utility menu handlers use names that start with `frem`. These should be renamed so each name says what the variable holds. Behaviour must not change at all.

Right now `ReloadSizeRates` and `SaveSizeRateChanges` each compute `rbWaterSize.Checked ? "W1" : "S1"` into a local named `mat`. That value is then used as the RATE_CODE in a DataTable `Select` filter, in the `selector` string passed to `DatabaseHelper.CheckExists` and `UpdateRow`, and as the value added under "RATE_CODE" when a new tier row is inserted. The name reads like "material", which it isn't. Every use treats it as a rate code, so `rateCode` is the honest name.

The new-rate setup has two similar locals. `conn` holds "01" or "02" depending on `rbWater.Checked`, and it only feeds the "APPLIES" key. `mtrd` holds "True" or "False" and only feeds "METERED". Naming them `applies` and `metered` makes the dictionary entries read directly against their keys. I will keep the `string?` declarations as they are. The ternaries never give null, so the annotation does nothing, but tightening it is outside this cleanup.

The three menu handlers create `FormCreateAccount`, `FormCreateService` and `FormCreateUtility` into locals spelled `fremCreate...`. That is almost certainly a typo for "form". I will rename them to `formCreateAccount`, `formCreateService` and `formCreateUtility`. Each still calls `Center(this)` and `Show(this)` in the same order.

I considered whether `rateCode` clashes with anything in scope. Elsewhere the new-rate code uses a variable named `rate` for RATE_CODE, and it is probably a method parameter or field. Reusing `rate` in the size-rate methods could shadow or confuse it. I also considered lifting the W1/S1 ternary into a shared helper, since both size-rate methods repeat it. I am keeping this to pure renames so the change is trivially reviewable and carries no behavioural risk. Deduplication can come separately.

The edge cases are about scope only. Each renamed identifier is a local, so no other file is affected. I need to catch every reference inside each method: both interpolated strings in the size-rate code and the `tierVals.Add("RATE_CODE", ...)` line in the insert branch. Any reference I miss will fail to compile, so the compiler confirms the rename is complete. String literals such as the "W1"/"S1" codes, column names and dictionary keys stay exactly the same. That matters because they go straight into the filter expressions and database calls.

There is no new logic, so a test should just pin down that behaviour is unchanged. Toggling `rbWaterSize` should still reload amounts for W1 versus S1. Saving size rates should still update existing rows and insert missing ones with the right RATE_CODE. A new rate should still get APPLIES "01" with METERED "True" for water, and "02" with "False" otherwise. Each create menu item should still open its form centred on the parent. A clean build plus a quick manual check of these paths is enough.